The canvas size handlers in the Create Canvas and Edit Canvas panels are hard to follow because their local names say something other than what the values hold. The current horizontal and vertical pixel sizes are called `MaxPixel` and `minpixel`, and a comment has to apologise for that. Plain locals look like member fields. The height path stores its pixel value in a name ending in "x". The Edit Canvas unit check calls index 0 "Pixels" when it means inches. This invites mistakes in the pixel-limit clamping. I want the names and comments to match what the values are, with no change in behaviour.

In each `LostFocusHandler` for the paper width and height boxes, the current pixel sizes are read from `m_VSCTextBoxPixelSizeX` and `m_VSCTextBoxPixelSizeY` into locals called `MaxPixel` and `minpixel`. Those names suggest a limit and a lower bound. In fact they are just the X and Y pixel counts, and an existing comment says so ("Despite the names..."). The clamp conditions then compare `DataCenter.m_maxPixleX` and `m_maxPixleY` against these values, and against each other, to decide which side is the larger one. With the current names, a test like `MaxPixel >= minpixel` reads as a sanity check on a range. It is really a question of whether the width is at least the height. That is exactly the kind of condition that gets "fixed" wrongly later.

The cause is naming only. The arithmetic is sound as far as these lines go. I rename the two locals to `dpixelX` and `dpixelY`, which follows the `d` prefix already used for `dunit`. Then I delete the apologetic comment, because the names now explain themselves. Inside the clamp blocks, `m_dOldValue` and `m_dNewValue` are locals, but the `m_` prefix makes them look like fields. They also shadow the naming of `e.m_dNewValue` on the event args. So I call them `oldValue` and `newValue`. In the height text-changed handler, the else branch computes the Y pixel size into `dpixlsizex`. That becomes `dpixlsizey`.

I considered going further and restructuring the duplicated clamp logic into a shared helper. The width and height handlers mirror each other, so the code invites that. I keep this change to renames, though. The tie-breaking differs between the two handlers, and folding them together risks changing behaviour. The width handler uses `>=` on its own side and `<` for the derived case. The height handler uses `<=` on its own side and `>` for the derived case. So when the two pixel sizes are equal, each handler clamps its own dimension directly. A pure rename keeps every comparison operator and every expression identical, which makes the change easy to review.

The Edit Canvas handlers have the same problem and need fixing alongside. The comment and the inline notes on `SelectedIndex == 0` say "Pixels", but the factor of 1 against 25.4 and 2.54 means index 0 is inches. The Create Canvas comment already says inches. The local `dOldResolution` there holds `e.m_dNewValue / dDPI`, which is a paper size in inches and not a resolution. I rename it to `dPaperSizeInches` and correct all three "Pixels" remarks. Other panels probably use similar unit-index conventions and are worth a quick check for the same slip.

On edge cases, nothing moves. The divide by `m_VSCTextBoxDPI.TextBoxValue` still yields infinity when DPI is zero, as the existing comment notes. The ratio scaling by `m_paperSizeX / m_paperSizeY`, and the reverse, is untouched, so a zero paper size behaves as before. Those are separate concerns that deserve their own look, not something a rename should quietly alter.

A test should pin the clamp results so that any later refactor stays honest. Take a width whose pixel count exceeds `m_maxPixleX`, with width at least height, at 300 DPI in millimetres. After focus loss the paper width should equal `m_maxPixleX / 300 * 25.4`. Take a height-dominant case over `m_maxPixleY`. The width handler should produce the limit scaled by the stored X/Y paper ratio. For equal pixel sizes over the limits, each handler should clamp its own side directly. Finally, editing the paper height in free mode should update `m_VSCTextBoxPixelSizeY` to the new height divided by the unit factor, times DPI.